The DisplayAxis class, like its sibling axis and toolbar wrappers, is hard to read. Getters copy the field into a local called Result and then return it. The storage populate and apply paths use a local named Temp for the pending-values holder. The Color setter reuses the name Temp for an integer colour value, which is unrelated. Reviewers have to keep working out what each Temp means. I want this file brought in line with the cleanup being done across the sibling classes, with clearer names and direct returns. Behaviour must not change at all.

Right now DisplayAxis does its storage handling in a few steps. Get_Has_Storage tests whether __VCL_TMP_Storage__ is non-null and puts the answer in a bool Result before returning it. VCL_PopulateStorage makes a new __T_VCL_TMP_STORAGE__ only when none is pending. If Get_Own_Handle() is non-zero it copies the live Color into that holder, then attaches the holder to the field. The apply path takes the holder and nulls the field, so the Color setter writes straight to the native control. It replays Color only if IsAssigned() is true, then disposes the holder if it implements IDisposable. The getters for Format, Font, ToolBar, Button, AxisLabel and AssociatedChannels each go through a throwaway Result local.

None of this is broken. The trouble is the naming. In two methods Temp means the storage holder, and in the Color setter it means the integer colour from Vcl.Native.Access.GetVCLColor. A reader can't tell these apart without checking each type. The Result locals add nothing, since the getters do nothing else with the value. The sibling classes (BasicLevelAxis, BasicLevelDisplayLevelView and the toolbar class) are being moved to one style, with storage as the holder name and descriptive names elsewhere. This file should match so the pattern reads the same everywhere.

I'll rename the holder local to storage in both the populate and apply paths. I'll rename the setter's integer to vclColor, because that is what it holds: the value in the native integer form. Each getter that only copies a field into Result will return the field directly, and so will Get_Has_Storage. I'm keeping the explicit type __T_VCL_TMP_STORAGE__ and not switching to var, because that is how the surrounding code in this file is written. I'm also leaving the control flow alone: the order of operations, the `is IDisposable` check and the cast. That keeps this a pure rename with nothing that needs checking for meaning.

The one thing I must keep exactly is the order in the apply path. The field has to be nulled before Color is assigned, or the setter would write back into the holder being replayed. The populate path also has to fill the holder before attaching it, so the Color getter still reads the native control while the field is null. Both orders stay as they are. The renames are local to each method, so there's no risk of a clash. Inside the apply block no other local is called storage, and vclColor exists only inside its branch of the setter.

Nothing outside this file depends on local names, and the public surface stays the same: the overrides, property names and types. The parallel edits in the other wrapper classes are part of the same sweep, but they don't need to land in any particular order.

Since behaviour doesn't change, existing tests should pass untouched. If I add tests, they should pin down the round trip. On a handled instance, populating storage and then applying it keeps Color. On an instance with no handle, an unset Color leaves the native default alone. Get_Has_Storage is true after populate and false after apply. The getters return the same field instances as before.